The persistence code file still imports BraviDor.Data.Tracing, BraviDor.Data.Types.XmlSerialization and BraviDor.Data.Domain.Export, though nothing in it appears to need them. These stale imports should go so the file compiles against only what it uses, and the project builds cleanly.

The file in BraviDor.Data.Domain.Persistence imports Tracing, Types.XmlSerialization and Domain.Export alongside the namespaces it really draws on, such as Import, Licensing, Maintenance, Threading, Types.Import and Configuration. If those three namespaces are not defined in the libraries being built, each using directive fails to resolve. Even if they are defined, the directives add dependencies the file does not need. I would rather drop the directives than create empty namespaces just to satisfy them, since nothing in the file should depend on those namespaces.

The risk is a silent dependency. A using directive can bring in extension methods, so I need to check that no call in the file binds to an extension from one of these namespaces. The File alias to BraviDor.Data.Types.File stays and has to keep resolving. Other files need the same kind of cleanup. The test is that the project builds, with no change in behaviour.